The till module that sets up the Payworks card reader no longer lines up with the Payworks library it now uses, because the library calls the non-test environment Live rather than Production. With PayworksTestEnvironment off, the till should still connect to the real payment environment, and with it on, to the test environment.

Right now, when the module builds miura.ClientInfo, it reads the PayworksTestEnvironment setting, casts it to bool, and picks PayworksEnvironment.Test or PayworksEnvironment.Production. The Payworks library is being rebuilt around the PayClient SDK, with a new Terminal, TransactionForm and ControlPanelForm. Its environment enum probably names the real environment Live and has no Production member, so this reference no longer compiles. The fix is to choose Live when the setting is false and leave the Test branch and every other ClientInformation field alone. I could add a Production alias to the enum instead, but then the same thing would have two names, so I'd rather match the library's own naming here.

The bool cast stays as it is, which means a missing or non-bool setting will still throw just as it does now. I still need to search the rest of the client for other uses of PayworksEnvironment.Production. A test should check that Environment comes out as Live when the setting is false and Test when it is true.